Several school tests copy the same five-line setup: load a game saved at main mission 22, start it, load the school, register an NPC prefab of a given type, and play half a second. The combat, talk and enemy tests each carry a copy. This setup should live in one shared place so that a change to it only has to be made once.

Right now CombatTests' Spawn runs Saved(22), StartGame, LoadSchool, EnemyPrefab for SportBoy and Play(0.5f) before it spawns the NPC. TalkTests does the same steps for SmartBoy. EnemyTests already has these steps as a private static SchoolWith<C>, but the other test classes cannot call it. All three derive from SchoolTest, so I will move SchoolWith into SchoolTest as a protected static next to LoadSchool and EnemyPrefab, and drop the private copy from EnemyTests. A shared base class fits better than a new helper class because the steps already depend on SchoolTest's static members.

Spawn then gets the player from SchoolWith<ComponentEnemyBoy>(E_EnemyType.SportBoy) and goes on as before. The order of the steps and the 0.5-second wait have to stay exactly the same, or the spawn timing changes. I need no new test. The existing combat, talk and enemy tests should pass unchanged, and that shows the shared setup behaves like the old copies.